The UI tests only click through the onboarding and language switch without checking what is displayed. The onboarding test should confirm that jumping to a page via its indicator and paging right show the right titles. The language test should confirm that the settings tooltip text actually changes to English. Without these checks, regressions in page navigation or in refreshing translations at runtime go unnoticed.

Right now the replay-introduction test clicks OnboardingRight and then OnboardingLeft and closes, and nothing is asserted about which page is visible. I want to jump straight to a page with "Toggle#3" and check that the OnboardingTitle text ends with "Build a program". Then one OnboardingRight should land on "Press play". The left click adds nothing once the titles are asserted, so I drop it. app.Screen returns lines that end with text="...", so EndsWith on the first entry is enough. The titles are tied to the current English strings and will need updating if the copy changes.

In the Arabic-system test, after ReachLobby I assert that SettingsTooltipClose does not read "Close". After clicking English I assert that it does. Checking both before and after shows the label really changed at runtime, and that it was not English all along. Checking the log line alone would not prove that.